The "load the stored Sacco's brand if none is applied yet" logic is copied into both the member login view model and the company profile view model. Pages that can be opened directly need this behaviour, so it should live in one shared place that they all reuse, rather than being duplicated.

Right now `CompanyProfileViewModel.LoadBrandIfNeededAsync` and the login view model's `LoadBrandIfNeeded` each do the same thing. They return early if `BrandService.IsBranded`, otherwise read the company id from `SecureStorageService`, and call `BrandService.LoadBrandAsync` when it is not empty. Each copy has to know about secure storage. As more pages become possible entry points, the copies will drift. The check and the fetch are really about branding state, so I want them on `BrandService` itself. That means `BrandService` takes `SecureStorageService` through its constructor, and that registration probably needs a look so the container can resolve it.

I'm keeping the login view model's `LoadBrandIfNeeded` as a thin forwarder so its callers don't change. I'm dropping the company profile view model's copy, and `CompanyProfilePage.OnAppearing` will call `_vm.BrandService.LoadBrandIfNeededAsync()` instead, still inside its try/catch. A test should check three cases: with a brand already applied, nothing is fetched; with an empty or missing company id, nothing is fetched; with a stored id, `LoadBrandAsync` gets that id.